The world ranking and friend ranking list builders in RankingManager use two local names that make the code hard to follow. The scroll view's content rect is held in a variable whose name is unclear and says nothing about what it is. The 1-based counter that places each row below the content's top is called index1, which reads like an array index and hides its real role. The names should say what the values are, so that later layout fixes are easier and safer. Row placement and content sizing must not change.

Two methods in RankingManager build a scrolling list. One is for world rankings from RANKINGLIST and the other is for Facebook friends from GlobalSetting._fbFriendList. Both follow the same steps. Each casts the scroll view content's transform to a RectTransform and stores it in a local called scTria. It sets that rect's sizeDelta height to (count + 1) times the row height plus 10. Then it turns the row height into a viewport fraction, multiplies it by 8, and loops over the entries. In the loop, a separate counter, index1, goes up before each row is placed. Each row's y position is the content's world y minus 0.4 minus index1 times the row height. That y is used twice: once when the row is instantiated, and again when the row's position is set after reparenting and resetting sizeDelta and anchoredPosition.

The trouble is only with the names. scTria tells a reader nothing, and it is unclear what it was meant to stand for. index1 looks like a zero-based index next to the loop variable i, but it is really a 1-based row number. It is bumped before use, so the first row sits one full row step below the 0.4 offset. The world method's comment already explains this, but the name works against the comment. Anyone who later edits the layout could easily swap it for i and shift every row up by one.

I want contentRect for the RectTransform and rowNumber for the counter. I thought about dropping the counter and using i + 1, since the two always move together. That would remove a variable, but it is a small change in meaning, and an off-by-one slip is easy to make in code I can't run right now. A plain rename keeps the math exactly as it is. I also thought about pulling the shared row-building logic out of the two methods into one helper. That is a bigger change that touches the different row component types (UIRankingTable and UIFriendListRow) and their setup, so I am leaving it for later.

The rename has to be the same everywhere in each method. In both methods, contentRect replaces scTria in the cast and in both reads and writes of sizeDelta. rowNumber replaces index1 in the declaration, the increment, the Instantiate position, and the position set after reparenting. If either y expression is missed, the code either won't compile or, worse, will pick up some other variable with the same name. The names are locals in separate methods, so using the same new names in both causes no clash. I should still check each method for any other local already called contentRect or rowNumber.

There are no edge cases in behaviour, because every expression stays the same. An empty list still gives a content height of one row plus 10 and creates no rows. The comment saying 20 rows of height 50 give 1060 still holds, and the 0.4 offset and factor of 8 are left alone. The Korean comments about prefab creation and parenting don't depend on these names.

There's probably no automated test around this UI code. A quick manual check is enough: open both ranking tabs and confirm the first row still sits one step below the top and the content height hasn't changed. If a test existed, it should fix the y of row k at content y minus 0.4 minus k times the scaled row height, counting k from 1. It should also fix the content height at (count + 1) times the row height plus 10.